The room-owner handover logic in the Tiến Lên card game is hard to follow. When ownership passes from one player to another, the code works with two CardPlayer components named only s1 and s2, so a reader has to trace back each time to tell which is the new owner and which is the one losing the crown. That makes it easy to clear or set the crown and ready indicators on the wrong player when editing. The code should say plainly which player is which, and its behaviour must stay exactly the same.

In the ownership-change branch of CardGameTienLen, the code takes the CardPlayer component from newOwner into s1 and from outOwner into s2. It hides s2's crown and ready images. If s2 is the local player, it shows a notice that they lost the role. If s1 is the local player and MyCardPlayer's crown is not already active, it shows a notice that they are the new owner and may call BeforeStart when not playing. Otherwise, if s1 differs from currentOwnerId, it posts an in-game message naming s1.UserName. Finally it turns s1's crown and ready on and stores s1.Id in currentOwnerId. The only problem is that s1 and s2 carry no meaning, and in the branches that follow the two are easy to swap.

I am only renaming them, to newOwnerScript and outOwnerScript, so each name matches the GameObject it was taken from. I am not pulling the block into a helper or changing the order of the crown toggles. The sequence matters: the outgoing player's indicators are cleared first, and the new owner's are set last. That ordering handles the case where newOwner and outOwner are the same player. Restructuring it could quietly change that. Every read and write must map one-to-one, including the currentOwnerId comparison and assignment and the Vietnamese notification strings, which stay byte-for-byte.

Elsewhere, PlayTienLenController is getting the same tidy-up: _list becomes cards and turnModel becomes turnPlayer. No logic changes there either. There is nothing new to test. A rename check is enough: compile, then run a handover where the local player loses the role and one where they gain it, and confirm the same messages and crown states as before.